There is no automated coverage for the Devices › Browse the network flow over a serial link. A user can search the bus, pick the instrument, change its address in the property grid and download it, but nothing checks that the search list shows the active port's settings, that the new address actually reaches the instrument, or that a later search finds the instrument at that address. We want a test that runs this whole round trip against a serial link, so that regressions in RS bus browsing are caught.

The other instrument tests connect and drive the program's forms directly. Nothing exercises frmNaprave's bus search over RS, and a real serial port can't be assumed on a test machine. So I plan to create a pty pair with socat, one end per side. The program end uses a /dev/ttyUSB-style name suffixed with the process id, so parallel runs don't collide. The instrument end gets an "i" suffix and goes to Connect with "--serial". I set MyComms.Selected to "RS" and point the RS comm object's Port at the program end. This probably depends on test.sh preloading the same pty shim that run.sh uses, so the port name resolves.

The search runs in the background, and the list fills asynchronously. My helper clicks cmdSearch and then pumps Application.DoEvents. It polls up to 600 times at 100 ms intervals, until lstSearch has an item and btnDownload is visible. Then it selects the first row and returns its fifth column. That column should read "#33, 115200,None,8,1" at first. To mimic Cancel once the instrument is listed, I attach a handler to MyExplorer.NewDeviceFound that sets BrFlag to 1. I still need to check that BrFlag is what the search loop watches for cancellation.

After the first search, I set Address to "12" on the grid's objPropertiesRS. I start Answerer so the simulated instrument replies during btnDownload, stop it afterwards, and search again expecting "#12, ...". The Finally block removes the handler, kills socat, and deletes both links, so a failed assertion doesn't leak a process or stale device files. If the loop times out, indexing Items(0) will fail the test. That's acceptable.